The signature form has no way for a caller to hand it the customer, the visit's order and the payment to be signed. It then cannot show the right documents. Callers need one entry point that loads these values and refreshes the display. Either the order or the payment may be absent.

The form already has a private ShowValues that rebuilds its controls. It starts by clearing and refilling cbPhone. There are fields for customer, orderList, visit and paymentAmount, but nothing public assigns them together and then triggers a redraw. I'll add a public SetValues(customer, orderList, visit, paymentGridForm). It stores each value and then calls ShowValues, so the display always matches the inputs. For the payment I'll take frmPaymentGrid.paymentPaid rather than a raw amount, because callers hold the payment grid form.

The edge case is a missing payment. A null paymentGridForm must give paymentAmount 0 and must not throw. orderList can also be null, and I'll pass it through unchanged. ShowValues probably needs a look to confirm it handles a null order and a zero amount. Call sites that open this form should be updated to use SetValues. A test should check that a null payment grid gives 0, and that ShowValues runs after every field is set.